The test fixtures for cities no longer use the IBGE municipal codes. São Paulo is now city 1, Campinas city 2 and Niterói city 7. The provider tests still hard-code "3550308" and "3509502" as strings and parse them at every use, so every offer, missing-product, missing-exam and ambulatory scenario points at cities that do not exist. These tests need to follow the new city identifiers so they exercise real rows again. Any assertion that depends on how cities are ordered must match the order those rows now produce.

The provider test class declares two string constants, SaoPaulo and Campinas, holding the IBGE codes "3550308" and "3509502". Every place that needs a city id wraps them in int.Parse. That includes the arrays passed to NovaOferta, the cd_cidade filter on PrestadorProdutoServico, SaveProdutosFaltantes, SaveExamesFaltantes and the Ambulatorio built in NovoAmbulatorio. The strings were probably chosen because the codes looked like identifiers, but every use wants an int.

The underlying need is that the city data the tests run against now uses small sequential keys. The companion tests for Cidade and Cep already assert that Niterói is 7, that Campinas/SP resolves to 2, and that CEP 01310100 reports cd_cidade 1 for São Paulo. With the old constants, inserts into the offer-city link table and the missing-product and missing-exam tables would reference non-existent cities. Depending on constraints, they would either fail or return nothing when filtered by cd_cidade. Either way, the assertions here stop meaning anything.

The simplest fix is to turn the constants into ints: SaoPaulo = 1, Campinas = 2. Then I drop every int.Parse. I could keep them as strings holding "1" and "2", but the parse calls were only noise. Nothing in this class uses the string form, so int constants read better and let the compiler catch misuse. I am not going to look the ids up by name at runtime either. The Cidade tests already pin the mapping, and a lookup would only hide a seed drift that those tests are meant to expose.

The one assertion that changes meaning is in PrestadorProdutoServicoGrauRisco_e_Cidade_dao_as_linhas_da_oferta. It currently expects the cities in the order "Campinas", "São Paulo". Under the old codes that order is consistent with either alphabetical or by-code ordering, since 3509502 sorts before 3550308. With the new ids São Paulo (1) sorts before Campinas (2). The cidades query is probably ordered by cd_cidade, in which case the expected sequence becomes "São Paulo", "Campinas". I should confirm the ORDER BY in the PrestadorProdutoServicoCidade select. If it is actually by name, the expectation must stay as it is. The follow-up check on cidades[0].Cidade.sgl_estado being "SP" holds either way, because both cities are in SP.

Other assertions keyed on state rather than city are unaffected. One is the count of 2 for cd_estado = 35 with nr_vidas = 10. Another is the Ambulatorio's cd_estado = 35. The single-row check filtering by Campinas should still return exactly r1, because r2 is linked only to São Paulo. The 404 path with int.MaxValue and the null SelectKey on a missing cd_produto_unidade don't touch cities at all. The Empresa test elsewhere now sets cd_cidade = 2 and expects nm_cidade "Campinas". That fits the same mapping, so no adjustment is needed here for it.

What the tests should pin down after this: an offer saved with both cities gets two city rows. Filtering offers by Campinas finds only the offer that includes Campinas. The city rows come back in a stable order with the right names and state abbreviation. The missing-product and missing-exam saves accept the Campinas id and return a positive id with return_code 0. The Ambulatorio saves successfully with São Paulo. If any of these break after the switch, that points at seed data or a foreign key, not at the provider logic.